The node class's private back-reference to its owning node has a misspelled field name, "_parrent". This makes the code harder to read and search. The field should be spelled correctly, and nothing that callers see or how nodes behave should change.

Today PXXmlNode keeps the owning node in a private field called _parrent. It is set when a child is added: after the node goes into _childs, the child's field is pointed back at this node. The ParrentNode property reads the same field. I only need to rename the private field to _parent and update those two uses, along with the declaration. Since the field is private, no other code should depend on it. Still, reflection-based code could reach it, so I want a quick search for the old name to confirm.

The public property ParrentNode has the same misspelling, and it is tempting to fix that too. But renaming it would break every caller, and I have not checked those. So I leave it as it is and change only the internal spelling. A test should check that after adding a child, ParrentNode returns the node it was added to, and that a root node's ParrentNode is still null.